The snowman enemy's movement fields are named speed and speed2, which says nothing about what they hold. Both are vectors with a direction. One pushes the bottom snowball left, the other pushes it right. These fields should get names that describe them, so the shooting coroutine reads clearly. The enemy's behaviour must stay exactly as it is. This is part of a wider naming cleanup across the enemy scripts.

In SnowPatrol, the constructor sets speed to (-15, 0, 0) and speed2 to (25, 0, 0). SnowballShoot moves the bottom snowball's rigidbody with MovePosition, first by speed * Time.deltaTime. After a one-second wait it moves it by speed2 * Time.deltaTime. Neither field is a scalar speed. Each is a signed, direction-carrying vector, and the only thing that tells them apart is a numeric suffix. I'm renaming them leftVelocity and rightVelocity, after the sign of their x component. That describes what they do to the snowball. It also matches the other enemy scripts, where names like pldirection, primitive and d become chaseVelocity, toPlayer and moveDirection.

I'm leaving speed3 and speed4 alone for now. Their use falls outside the part of the coroutine I'm working in, so I'd want to check it before choosing names. Both fields are private, so the rename shouldn't break anything outside the class. I'll still search the project for any reflection or string references to speed and speed2 to be sure. The values, the order of moves and the waits all stay the same, so the enemy should behave identically. No new test is needed. A quick play-through of the snowman firing sequence should be enough to confirm that the bottom snowball still shifts left and then right before the middle one is pushed up.